When a buy button's only cost is hard coins, the stored needed-resources value comes out as the player's balance minus the price instead of the price itself. It should hold just the price, whatever the player owns, so the button reflects what the purchase actually costs.

In the block that runs when `costs` is non-null, `GFFBuyHardButton` handles the case of exactly one cost of type `ResourceTypes.HARD_COIN` specially. Right now it sets `NeededResourcesCost` to the negated quantity plus the player's hard coin count from `GFFResourcesManager.Instance.GetResource`. The comment spells this out: owning 50 against a 30 price yields 20. So the value swings with the player's wallet, goes negative when they can't afford it, and equals the price only when the balance is twice the price. For a sole hard coin cost, what is wanted is just the price.

I'll assign `_costs[0].quantity` directly and drop the resource lookup, then update the comment so it states that the price is stored whatever the player owns. The multi-cost `else` branch stays as it is. Whatever reads `NeededResourcesCost` probably expects the old sign and surplus meaning. That reader still needs a look, for example any check of whether the player can afford the item or a shortfall display. A test should pin down that a single hard coin cost of 30 gives 30 for balances below, equal to and above the price.